The win dialog's Next button is not covered by the dialog tests. Nothing checks that it saves the following level and moves on to the loading scene. Leaving a level through Quit, Restart or Next should also go through the scene's ads object. The dialog tests need to cover these paths so a regression in level progression or ad handling is caught.

Right now the win-dialog test only walks through Quit, No and Quit, Yes. It asserts that we land in "Menu" and that "es2Level" is deleted. The pause and game-over test clicks Quit, No and Restart and checks health and the saved level. Nothing exercises Next. I also want the dialog handlers to reach the ad component when the player leaves a level. They will probably find it by its object name, "Ads". The test harness creates Play.Ad on an object with a different name, so that lookup would fail in tests.

The simplest fix is to rename Play.Ad.gameObject to "Ads" in the tests, not to change how the harness builds the ad object. The catch is that a fresh level likely rebuilds that object. That happens after Play.Load, after Win, and after Restart followed by Host.Step. So I rename it again right before each click that leaves the level, and I should still confirm that rebuilding really happens. For Next, I'll load level 1, win, and click Next. The test then pins down that "es2Level" becomes 2 and that Host.sceneName is "LoadingScene".